The main window code-behind no longer builds against the current shared models and API client. It still uses the old names for the subscription catalog fields, for the designer lock-status call and for the audit action written when a quote document is generated. It also carries a long list of using directives, many of which it probably no longer needs.

I want it to compile again and behave exactly as before. The publish-catalog menu should list catalogs by name. The designer should check the catalog lock before opening. Generating a document should still write its audit entry.

The window builds the publish context menu from the subscription catalogs. Each RadMenuItem takes sc.DisplayName as its header, sc.Identifier as its tag and sc.CanPublish for whether it is enabled. Before opening the designer it declares a DesignerCatalogLockInfo and awaits Global.APIClient.Subscriptions_CatalogLockStatus(identifier). Any exception from that lookup is treated as no lock, so the designer still opens. After generating a document it writes an AuditLog with AuditActionType.QuoteGenerated. These names no longer match the shared models and client. The catalog object now exposes Name and SubscriptionIdentifier. Subscription calls hang off a Subscriptions member of the API client. The lock info type lives in SytaBex.Models. The audit action is now GenerateQuoteDocument. Other files are being brought into line with renames in the same way, for example ClientListMode.CurrentOnly becoming Live.

I'll map each reference straight onto its new name rather than add adapters or aliases. The old names shouldn't survive anywhere, and a compatibility shim in this one file would hide the rename from the next reader. I'll write the lock info type fully qualified as SytaBex.Models.DesignerCatalogLockInfo at its single use. That is better than adding a using for all of SytaBex.Models, which could clash with types this window already resolves from DataObjects.Web.

The using block goes down to what the file actually references. That includes the SytaBex.Quote, QuoteSync and QuoteTemplateGenerator namespaces, most Quoter sub-namespaces, Telerik localization, and the UserSettingType alias. I believe none of these are used here any more, but the compiler has to confirm it. If a removal breaks a reference, that using comes back rather than the code being reworked.

Several edge cases need care. The menu item's Tag changes from Identifier to SubscriptionIdentifier, so I need to check that OnPublishCatalogMenu_Click and whatever it calls expect that same value. A different key would publish to the wrong catalog or none. The lock lookup keeps its catch, so a failed status call must still leave lockInfo null and let the designer open. The audit enum rename needs a look at how ActionType is stored. If it is persisted or reported by name, entries written before and after the rename have to line up on the server side and in any audit reports.

For verification, a full build comes first, because that is the whole point. Beyond that, a test should pin down four things. Each publish menu item shows the catalog's Name, carries its SubscriptionIdentifier and is enabled only when CanPublish is true. A throwing lock-status call still opens the designer. A generated document writes exactly one audit entry with GenerateQuoteDocument, the "Generated {template} for {number}.{version}" description and the quote's idQuote as DataKey.